The Translator MVC controller code has built up a lot of using directives that nothing refers to anymore. One controller file even imports Fenlalio.CommonLibrary.DTO.References twice. These dead imports make the files noisy and hide what each file really depends on. They also keep assemblies like ReferenceData.Mvc, Popups and Menus looking as if they were needed. Each file should import only the namespaces it actually uses. Behaviour must stay exactly the same, and the project must still build with no new errors or ambiguities.

Right now this controller file imports a long list of namespaces: Containers, ActionAttributes, Popups, HtmlTable, Tables, Menus and their ToolMenu/ViewMenu children, Commands, Folders, Repositories.Interfaces, the Translator Mvc.Core.Services namespace, the Translator contract DTO and DTO.Wrappers namespaces, ReferenceData.Mvc.Models and Controllers, and RefDataService. Fenlalio.CommonLibrary.DTO.References appears twice. From what I can tell, the file's code only needs the Common, ViewElements, Elements and Expressions namespaces, the Translator core controllers namespace, the Translator and CommonLibrary service contracts, the core models, the AlneDex community and reference-data namespaces, and the ReferenceData service contracts. Probably the others are left over from code that was moved out or deleted.

I'm removing only the directives that resolve nothing, rather than reorganising or sorting the list. That keeps the change easy to review and free of any behaviour change. The controllers next to this one get the same cleanup, and so do the generated controllers under Controllers.Generated. Those generated files may be rewritten by their generator, so the template behind them probably needs a look too, or the clutter will come back.

The main risk is extension methods. A using that looks unused can be what brings an extension method or an attribute into scope, and removing it will stop the build. The other side of it is that removing a namespace could change how an ambiguous name resolves. So the real check is that the solution compiles cleanly and the existing tests pass unchanged. There's no new behaviour to test. A clean build, and ideally an analyzer rule that flags unnecessary usings, is what keeps this in place.